Fading or moving a library item, or fading a group of display objects, always requires passing a completion callback, even when the caller does not care when the animation finishes. Callers end up passing null or empty lambdas. The callback should be optional.

Right now LibraryItem.Fade and LibraryItem.MoveTo each take a callback parameter that has no default, and so does the FadeGroup extension. Callers that only want the visual effect still have to pass something. The implementations already seem to expect that the callback may be absent. Fade stops the running animation first and says the previous callback is dropped, which suggests a missing callback is a normal state. I still need to confirm that every place the callback is invoked checks it for null before calling it.

The smallest fix is to give each callback parameter a default of null rather than adding parameterless overloads. Overloads would double the API surface and could become ambiguous with lambdas. Adding the default keeps source compatibility for existing callers. Tests should pin down that Fade, MoveTo and FadeGroup run to completion without throwing when no callback is given, and that an explicit callback still fires once. For FadeGroup, that means the callback fires once with the whole collection.